Toggling IsValidTpoCambio fails on the totals classes, including Totales_Fact_Exp and Totales_Rem_Exp. Whenever the flag changes, the exchange rate is reset to zero through its own setter, and zero is outside the range that setter accepts. Callers need to be able to mark the exchange rate as present or absent without the assignment failing.

Right now the IsValidTpoCambio setter, on any change of value, assigns this.TpoCambio = Decimal.Zero and then sets m_IsValidTpoCambio. The existing comment explains that this order is needed because the TpoCambio setter forces the flag to true. It misses that the TpoCambio setter also checks its argument against a range, and zero falls outside it. So the reset step itself is rejected, and the flag can never be toggled. The same pattern appears in three places: the class near the top of the file, Totales_Fact_Exp and Totales_Rem_Exp.

I'll have all three write m_TpoCambio directly and then assign the flag. This bypasses the range check, and the setter no longer forces the flag true first. I won't widen the TpoCambio setter's range, because that range should keep rejecting bad values from callers. The comments need rewording to give the real reason. I should probably look for other classes in the project with the same reset-through-setter pattern.

Tests should cover both directions on each class. After a valid rate is assigned, setting the flag to false must not fail, and it must leave the flag false and TpoCambio at zero. Setting the flag back to true must also succeed.